The frequency-step conversion property's getter and setter use vague local names (num, v), which makes the step-to-Hz arithmetic hard to follow next to the comments. Rename the locals so each states what it holds, without changing any behavior.

The getter reads Source.Value through UnitConversionSystemBase.ConvertToShort into a signed Int16 called num, then multiplies by 3.052f to get hz. The setter casts value to a float named v, divides by 3.052f, truncates to Int16 num, and writes it back as UInt16 before calling OnUserRegisterUpdate. The comments talk about "steps" or "counts" and "Hz", but the variables are num and v. So the reader has to translate, and in the setter the Hz value is called v while the getter calls it hz.

I'll rename num to steps in both accessors and v to hz in the setter, so the names match the getter and the comments. Nothing else changes: the same casts, the same 3.052f factor, truncation toward zero, and the signed handling of negative steps. Existing tests should still pass as they are. One worth keeping, if it isn't already there, is a round trip of 10 Hz reading back as 9.156 Hz, plus a negative raw value.